On the ticket detail screen, pulling to refresh does nothing useful today. An interaction added to the ticket after the screen opened stays invisible until the user backs out and runs the search again. Pulling down should fetch the ticket again and list its current interactions, including any new one at the bottom, without leaving the screen.

Today the ticket view model only offers CommandoVoltar, which pops the page. The interactions shown come from the TicketEmContexto object handed in when the screen opened, so nothing ever reloads it. I'll give the view model a load command that calls ConsumirAPI.ConsumirTicket again and picks out the entry whose IdTicket matches the current one. That call probably goes through Global.COMPLEMENTOENDERECO, so it uses the active connection's credentials. If the ticket is missing from the new result, for example because its status changed, I keep the old one rather than blanking the screen. The page's pull-to-refresh still has to be bound to this command, and that page needs a look too.

For the test, I open the detail screen for ticket 2 through the status search. Then I append a Mensagem to that ticket's Interacoes directly in the fake server's Estado, taking the lock as the server does. After a "refresh", the test asserts that the screen is still "Ticket 2 - Sistema lento" and that the last row reads "Servidor reiniciado". This pins both the refetch and the ordering of the interactions.